The drop simulation falls and rebounds too slowly. Its gravity is 7.82 m/s², not Earth's standard 9.81 m/s², so drop timing and impact speeds are off. Drops should follow real gravity so the animation and the velocities derived from it are believable.

The class keeps gravity in the field `g`, set to 7.82 and commented as acceleration due to gravity in m/s². The drop model copies it into a local, computes the fall time as sqrt(2·p0/g), sets `t1` from that and sets `v1` to −g times it. It then rebounds at half the impact speed and rises to an apex `p2`. The 7.82 value is simply wrong. Correcting the single field fixes every place that reads `this.g`, which is better than scaling the timings elsewhere. The apex stays at p0/4 because the rebound height depends only on the half-speed ratio, not on g.

The worked example in the comment has to match the new value. With p0 = 0.5 m, the fall takes 0.319 s, the impact is −3.13 m/s, the rebound is 1.57 m/s and the rise takes 0.160 s. I still need to check other code for copies of 7.82. A test should pin down the fall time and `v1` for p0 = 0.5, and an apex of 0.125 m.